Several test classes each carry their own copies of the same setup code: finding the living enemies, pinning one enemy still at a spot, and dealing the player a killing hit. WeaponTests writes the enemy lookup and pinning inline. Those pieces should be written once and shared by every test class, so the copies can't drift apart.

In WeaponTests, the grenade test finds a living enemy inline. It filters Engine.Objects for active objects that have an EnemyScript with thisEnemyIsAlive, takes the first one, sets its position to (4, 0) and sets aipath.maxSpeed to 0. RoundTests has private AliveEnemies and Park helpers that do the same thing. WorldTests has a private Die, and MenusTests writes the same killing-hit lines out twice. I'm moving AliveEnemies, Park and Die into the static TestScene class, which every test class already calls for Run and Restart. Putting them there seems better than a base class, because these test classes don't share a base today.

In WeaponTests the grenade test becomes a single call, Park(AliveEnemies()[0], 4, 0). One thing differs. The old code used First with a predicate, and that throws if no living enemy is found. The array index throws as well, so the failure is still loud. The test still sets startingHealth and currentHealth to 100 afterwards. The assertions don't change, so the existing tests are enough to show the refactor changes nothing.